The daily challenge's seed is worked out inline from today's date where the hole is built, so nothing outside level building can compute it or check it. I want the daily seed available on its own, so tests can confirm it stays the same all day and changes the next.

Right now the hole-building method in LM picks its SeedRandom seed with a ternary. For the daily it packs DateTime.Today into Year * 10000 + Month * 100 + Day, and otherwise it uses the save's hole number. That formula sits in the middle of a long method that also instantiates the hole prefab, so it can only be exercised by building a whole level. I'll lift the date-to-seed formula into a public static function that takes a DateTime. The call site then passes today, and the value it produces doesn't change. Making it static with the date as a parameter, rather than reading DateTime.Today inside it, lets a caller feed in any day without touching the clock or needing an LM instance.

The formula uses only Year, Month and Day, so any time of day maps to the same seed. A test should check that a date and the same date plus almost a full day give equal seeds, and that the following day gives a different one. The campaign branch still seeds from the hole number and stays as it is.